The routine that rebuilds release-manager tables from the downloaded JSON does not compile for the older runtime and language level this project has to build against. It relies on LINQ, the null-conditional operator and the `string.Join` overload that takes a sequence. It also captures the loop variable in callbacks, which an older compiler shares across iterations. I want it to build there with the same behaviour: identical SQL, per-table versions recorded correctly, and every table validated before any database write starts. Release managers must keep updating on all supported platforms.

Today `InitReleaseManagers` uses one LINQ pipeline over the `releaseManagers` array. It keeps objects whose `version` is above the stored table version. For each it projects an anonymous object holding the drop, create and insert statements and a flattened value array, then materialises the list. Only after that does it loop and chain DROP, CREATE and INSERT through `Tallador.ExecuteNonQuery`. Building everything first is deliberate: a malformed element throws before any table is touched. I have to keep that property.

The problem is the language and library surface. The code needs `System.Linq`, `string.Join` over an `IEnumerable<string>`, and `?.` inside `Value`. All three are probably missing or unreliable on the profile we target. There is a quieter issue too. The callbacks close over the `foreach` variable `table`. Under pre-C# 5 semantics that variable is shared, so every asynchronous `stored` callback could read the last table's name and version. The wrong prefs would then be written.

My plan is a plain `foreach` over `releaseManagers.Children<JObject>()` that reads `version` and `name` into locals and skips tables that are not newer. I won't try to emulate LINQ with helper methods. For each remaining table I collect the column names in first-seen order. At the same time I build the definitions, the quoted name list and the `?` marks by string concatenation. That keeps the column order the same as `Distinct` over `SelectMany`. Values are appended row by row in column order, and `Value(rows[i][column])` gives null for a missing property, as before. The create falls back to `id INTEGER PRIMARY KEY` when no columns exist.

To keep "build before write", I don't start the queries inside the loop. Each table's work goes into a deferred `Action updates` through `+=`. I call it only once the loop finishes, so a bad cast or missing field throws before anything runs. `counter` is incremented per queued table, so it matches the old `tables.Count`. The zero case still calls `callback(true)` immediately. The closures now capture `name`, `version`, `rows`, `create`, `insert` and `values`. These are declared inside the loop body, so each iteration gets its own copy under any compiler. That fixes the shared-variable issue. `Value` becomes an explicit null check with the same results. The `System.Linq` import goes and `System` comes in for `Action`.

Edge cases to watch: a table with an empty `rows` array skips the insert and reports success. Rows that are objects with no properties produce an insert with empty parentheses, the same as before. A table at or below its stored version must not be queued at all. One thing still needs a look: whether `Children<JObject>()` reacts to non-object array elements the same way `OfType<JObject>` did.

A test should feed two newer tables plus one outdated table, with rows that have different property sets. It should assert the exact CREATE and INSERT text, including column order. It should check the parameter array order, that each table's own version is stored under its own name, and that the callback fires once after both finish. It should also cover an empty array, which must call back `true` right away, and a malformed element, which must throw with no `ExecuteNonQuery` call made.